The search box filter and the "ActiveFilter" column filter each escape typed text for a LIKE pattern, through two separate copies of the same rule. I want one shared definition so both filters always treat quotes and pattern characters identically and a later fix lands in both.

Today the search box handler builds `searchLiteral` inline. It uses a regex that wraps each of `[`, `]`, `*`, `%`, `?` and `_` in brackets, then doubles single quotes. The "ActiveFilter" case in the filter-condition code repeats the same expression verbatim before formatting `[{0}] LIKE '{1}*'`. Nothing is broken yet, but the two copies can drift. If someone adds a character to one class and not the other, the search box and the column filter would match the same text differently.

I'll move the expression into one private static helper next to the other small helpers and call it from both places, keeping the output identical. The order stays bracketing first and quote doubling second. That is harmless because the quote is not in the character class. A null argument still throws from `Regex.Replace` as it does now. The "ActiveFilter" call site lives elsewhere, so I need to confirm the helper is reachable from there, probably through the same partial class. A test should pin down that `a_b'c*` becomes `a[_]b''c[*]` and that both filters produce that same literal.